On the POS screen, fast typing in the customer box can leave the suggestion list showing results for an older query. An earlier, slower search that finishes late overwrites the newer one. The list and the pre-selected suggestion should always match what is currently typed, so cashiers don't attach the wrong customer.

Right now `OnCustomerTextChanged` is an async void handler. It awaits `_customers.SearchAsync(value, 20)` and then clears `CustomerResults`, refills it, and sets `SelectedCustomerResult` to the first item. Each keystroke starts its own call, and nothing orders the completions. If an older search finishes after a newer one, its stale results overwrite the list. A pick that sets the text while a search is still pending can also be clobbered by the search's late results. I'll take a monotonically increasing `_customerSearchVersion` and capture it at entry, then drop the results if it has moved on by the time the await returns. This is the same pattern used for the product, customer and preview loads.

I bump the counter before the `_settingCustomerText` early return on purpose. When the view model sets the text programmatically, for example on a pick, that still invalidates any in-flight search. I'd rather do this than cancel the search, because `SearchAsync` probably doesn't take a token, and the counter is cheap and everything runs on the UI thread. A test should fire two searches where the first completes last and assert the list reflects the second. It should also check that a pick made mid-search is not overwritten.